The small FIR (FIN) page does almost nothing yet. When a device is selected its channel labels are never named, shown or hidden. Clicking a label neither selects a channel nor reads its bands back from the device. The channel picker is empty. Loading a coefficient file does not fill the preset list. Bypass buttons do not visibly change state. No file dialog appears for loading or exporting coefficients, and link messages are never shown to the user. The page needs to work end to end so small FIR bands can be viewed and edited per channel.

Right now `ResetButton` and `OnDeviceChanged` have empty bodies, so the `chanList` labels keep whatever the XAML gives them. `btnFir_Click` calls `LoadSmallFIRCoeffFile` and ignores what it returns. `ComChn` has no items, and nothing points the kernel's file prompt, the read-back notification or `UpCoord` messages at this page. The bottom of the file also holds a partial `FrmAFCECNC` class. It has nothing to do with this page, so I'm taking it out of here. I still need to check that the AFC/EC/NC form keeps its members elsewhere and still builds.

For the channel rows I'll use `B3Model3024.Of(mess)`. Label i is visible and named after `Channels[i].FirFileName` when the model has that many channels. Otherwise it is collapsed, and if the model is null every label is collapsed. The selected label is shown bold. I considered keeping the selected channel as an int, but holding the `TextBlock` itself makes the highlight a plain reference comparison, and `chanList.IndexOf` gives the index when I need it. I'll wrap this in a small `cur_SmallFIR` holder. Row 0 is the channel label. The two-index indexer forwards to `UP_SET.wKernal.GetCurrentFIRInfo()`, because the kernel already keeps the load's selections and I don't want a second copy that can drift from it. On a device change the selection is cleared, since a label from the old device means nothing on the new one.

Clicking a label selects it, redraws the rows, and calls `wDevEQ.ReadFIN` for that index. The result comes back through `UP_SET.hWnd`, which I register with `SET_NOTIFY_WND`. The device-side handler probably raises it from a receive thread, so the callback goes through `Dispatcher.BeginInvoke`. It calls `ResetSmallFIR` only when a coefficient file is loaded (`LOAD_FIN_COEF_COMPLETE`) and the channel reported matches the selected one. With no selection, `IndexOf(null)` is -1, which matches no real channel, so stale reads are ignored. `ComChn` gets the numbers 1 to `chanList.Count`. The kernel's `AskFileName` gets a Save or Open dialog with a txt filter and returns null on cancel. `MessShown` is marshalled to a message box. The main window builds this form once, so subscribing in the constructor should not stack handlers, but I want to confirm nothing else creates it.

The bypass handler writes every band's state on each click, but the button never flips. I'll toggle `IsChecked` after the early-return guard and before the write loop, so the state sent to the device includes this click and a guarded click leaves the button unchanged. I still need to check that `SelectableButton` doesn't also toggle itself, because then a click would flip it twice.

For loading, `ComB` gets the numbers 1 to `Presets.Count`, but only when the load succeeds. A cancelled dialog or a bad file leaves the existing list alone. The XAML must wire each label's `MouseLeftButtonDown` to the new handler, the main window needs a button that opens the form, and `ResetSmallFIR` must exist in this class. All three need checking.

Tests should pin down the following. Visibility, text and bold follow the channel count, and a null model hides every label. A read-back notification refreshes the page only for the selected channel and only after a file is loaded. A device change clears the selection. A bypass click flips the button before the state is written, and a guarded click leaves it unchanged. The preset list changes only when a load succeeds.